Test helpers for UI state are scattered. MenuTests defines its own Y and Shown helpers, GamePlayTests has a private Active, and LevelSelectTests spells out Host.Find chains inline, mixing activeSelf checks with null checks. The test suites should read the same way and share one definition of what "shown" and "vertical position" mean.

Right now LevelSelectTests asserts on Host.Find("BG").activeSelf in one place and Assert.Null(Host.Find("BG")) in another, and reads pnlShop's transform.localPosition.y by hand. MenuTests has static Y and Shown helpers. GamePlayTests has a static Active that is the same null check as Shown under another name. So there are three styles for one idea. I'll move Active and Y into the GameTest base as protected statics, drop the per-class copies, and rename Shown to Active in MenuTests. Then LevelSelectTests can use Active and Y directly.

One edge case is that Active means Host.Find returns non-null. The old True(activeSelf) check becomes a found-or-not check, so it relies on Host.Find probably skipping inactive objects, which the existing Null assertions already assume. That is worth a look. Null(...) becomes False(Active(...)), which is the same condition. The tests themselves pin the behaviour: the shop opens at y 0, closes to -773, and BG is gone after back or close.